When the gift screen is replayed through the bonus flow, spine events from the gift animation fire more than once per actual event, and the coin coroutine can start a second time while one is still running. Replaying the bonus should behave exactly like the first showing: each spine event handled once, one coin animation.

Right now every call that shows the gift runs Create, Reset and StartAnimation("gift"), then subscribes an anonymous delegate to the SkeletonAnimation's AnimationState.Event that forwards e.ToString() to Events.OnSpineEvent. An anonymous delegate cannot be unsubscribed, so each bonus replay stacks another handler, and each spine event is forwarded once per handler that has built up. I'll move the body into a named method, OnGiftEvent, and do a -= before the += on every call. Removing a handler that is not attached is a no-op, so the first showing works as before, and replays end with exactly one subscription. Subscribing once at setup would also work, but the subscription currently lives in this show path, and the remove-then-add pair keeps it self-contained. Separately, StartCoroutine("Coin") can run again on the bonus path, so I'll call StopCoroutine("Coin") just before it to keep only one instance running.

Several other screens and entities get the same cleanup: missing unsubscribes in Unsubscribe/OnDestroy, and stopping the "Timer" coroutine on the no-thanks click. A test should replay the bonus at least twice and check that each spine event reaches Events.OnSpineEvent once, and that only one Coin coroutine is running.